The view models clutter their visual-tree lookups with explicit casts of the view to DependencyObject, and they keep a using System.Windows import that exists only for that cast. This adds noise and hides intent. The lookups should read plainly and behave exactly as before.

Today this view model finds its QuaberixStrategyLog named "StrategyLog" and its CodeEditor named "StrategyCodeEditor" by passing (DependencyObject)this.View to VisualTreeOper.FindFirstVisualChild. The cast is the only reason System.Windows is imported here. I am dropping the cast and passing this.View directly. That compiles only if View's static type already converts to the parameter type, probably DependencyObject. I still need to check that type rather than assume it. If View were typed as object, removing the cast would break the build, so that is what I have to confirm. The lookups, names and order stay the same, and so does the null handling afterward.

The same cleanup runs across sibling view models: redundant casts on GetValue, IoC.Get, and DelegateCommand, and on Window.GetWindow. I should check that nothing else in this file uses System.Windows before I remove the import. There is no behaviour change to test. A clean build, plus the view still finding its log and editor controls when opened, is enough.